The chroma range controls on the image test window have opaque names such as nudB1 through nudB5 and nudSpare1/nudSpare2. The lightness range controls already say what they are (nudLightLow, nudLightHigh, nudLightOuterHigh). So the code that builds or reads the chroma band, and the UI tests that drive the band by control name, are hard to follow and easy to get wrong. The chroma controls should get names that state their role: low edge, high edge, centre, outer edges and feather widths. Behaviour must not change, and the tests must still find every control.

From how the form code uses them, I can read each chroma control's role. nudB2 and nudB4 are the low and high edges of the band. nudB3 is set to their midpoint, so it is the centre. nudB1 is subtracted from the low edge and nudB5 is added to the high edge, so they are the feather widths. nudSpare2 and nudSpare1 hold the resulting outer low and outer high values. The remove path also uses nudSpare2 and nudSpare1 as the bounds outside which a C* value cannot be removed.

I'll rename all seven to match the lightness naming: ChromaLow, ChromaHigh, ChromaCenter, ChromaFeatherLow, ChromaFeatherHigh, ChromaOuterLow and ChromaOuterHigh, each with the nud prefix. I considered keeping the old names and adding comments, but every reader would still have to translate B4 into "high edge". A real rename costs little and puts the chroma and lightness code in the same shape. The range-from-point logic, the slider limit handlers and the code that fills the range bars all pick up the new names unchanged. The arithmetic stays exactly as it is.

The risky part is the tests. They locate controls by string through Gui.Spin, Gui.Get, Nud and the Values/Ranges helpers, so the compiler will not flag a stale name. Any string I miss only fails when that test runs, probably at the control lookup. I have to update every test that spins or reads nudB2, nudB3 or nudB4:
- the hue-spin and hue-drag sky tests, which widen the chroma high edge to 140;
- the remove-outside-band test, which snapshots both edges;
- the centre-above-100 test;
- the Ranges helper in the pick tests;
- the hide-all-ranges test.
The string literals must match the designer Name property exactly. That property probably changes alongside the field names, and it still needs a check.

No test should need a new expectation. The existing assertions are the pin. The centre spin at 125 still gives edges of 115 and 135. The remove-outside-band pick leaves all four band values untouched. The hidden chroma high edge keeps its 140 after the ranges are hidden. If those pass under the new names, the rename is complete and has changed no behaviour.